Publishing a family to Google Contacts from Pastoral Care does not carry what the user ticks in the notes options. Ticking email lists sets the same table switch as the option before it, so the email list data is probably never loaded. The contact notes should hold each ticked section (status, groups, ministry, medical, relationships, SMS and email lists, chosen dates and flexi fields, family groups, memo, other contacts, events, family dates, visits, comments, family condition). The contact fields should leave out values marked hidden unless hidden data is published. Birthdays should be in a form Google reads, including when the year is unknown.

Table_Switch marks which tables the publish run needs, and each notes option sets its own slot. The email list check sets slot 13, the same slot the line before it sets, so slot 14 is never switched on by that option. That is a one-index slip: email_list should set 14, and family_group keeps 15. Without it, the email list retrieval probably finds no table to read and the section comes out empty.

The larger need is the notes text itself. For each member I need a section that calls an existing per-person retriever (Retrieve_Status, Retrieve_in_group, Retrieve_ministry_active, Retrieve_medical, Retrieve_Relationship, Retrieve_Sms_list, Retrieve_Email_list). I could write seven loops, but they differ only in the checkbox, the heading and the retriever. So I'll declare a delegate matching the retrievers' signature (p_id, ByRef dat) and write one Add_Person_Section that walks Publish_Individual_ID. In mode 1 it prefixes each value with the given name and a dash; in mode 2 the value stands alone. A section that finds nothing stays an empty string with no heading. Anything found sets Publish_data_check to -1 so the caller knows there is something to publish. The individual dates and flexi fields fit the same shape with two small retrievers. They match the checked items by Value1 against in_date_id or flexi_id, join the matches with commas and trim the trailing one. Flexi skips empty values and names each field by the list item's Description.

Family-level sections read from Report_surname_id, not per person, so they get a smaller helper, Family_Section, that adds the heading only when lines exist. Family dates are matched by description, not by id, compared case-insensitively with UCase. Visitation selects from table V ordered by Date1 DESC. It adds pre-visit notes and comments only when Pre or post_notes is checked and the text is non-empty, and it stops after the first row when visit_last is checked. Get_Comments and Retrieve_Extra_Family_Data return empty unless Notes_Data_loaded is -1. Family condition maps values 0 to 3 to Active, Privacy Request, Prospect and Archive.

For the contact fields themselves, most values have a hidden flag column. Publish_Shown returns true when hidden is -1 (publish everything) or the row's flag is 0. Personal details come from tables B, G and C. The found flag is set only when a C row exists, and everything is cleared up front so stale ByRef values never leak between people. The person's condition follows a fixed priority, from Active through to Deceased. Addresses come from D, with suburb and postcode from E, where Type 1 is residential and Type 2 postal. A hidden address stays blank as a whole rather than half-filled.

Google wants birthdays as yyyy-MM-dd, and --MM-dd when the year is unknown, which is stored as 1800. Text that is not a date must give "" rather than throw in CDate.

I'll still need to check that the publishing routine calls these subs in the intended order, and that the table letters match what Table_Switch loads. Tests should pin down several things. Ticking email lists sets slot 14. A member with no data produces no heading, while mode 1 vs 2 changes only the name prefix. visit_last yields a single, newest visit. Hidden values vanish unless hidden is -1. Smartphone_date_format returns --MM-dd for 1800, the full date otherwise, and "" for junk.